Clicking the email button for an NFZ message can fail, for example when the contract has no communication setting for that message's code. Today nothing handles that failure. The user should instead get a clear error message saying that sending the message failed.

In emailBtn_Click I read the version from the button's Tag and load the file through global::Nfz.UIManager.GetFile. Then I call NFZMessageSaver.sendMail with Contract.CommunicationSetting.MessageSettings indexed by message.MessageCode. The existing comment already says that indexer needs a setting for the code to exist and that there is no handler for a failure. A missing key probably throws, and so can GetFile, the Tag cast, or sendMail itself. In a click handler that exception is unhandled.

I'll wrap the whole body in a try/catch and pass any exception to ControlsManager.CatchException with the text "Wystąpił błąd podczas wysyłania komunikatu". That is preferable to a key lookup guard because it also covers mail-sending errors and reuses the common error reporting. I'll update the comment to say a failure is now reported. A test should check that a message code with no setting produces the reported error rather than a crash.